Photo items leak a material each time one is destroyed. Every dropped photo creates its own material, and nothing frees it when the object goes away. Over a long session, with items picked up, dropped and unloaded, unused materials pile up in memory. Each photo's material should be released along with it.

In PhotoItemVisual.Start, the renderer's sharedMaterial is assigned a fresh material from Assets.NewPhotoMaterial(). The component keeps no reference to it, and OnDestroy only unsubscribes from PhotoStore.Loaded. Runtime-created materials are not garbage-collected with the GameObject, so every destroyed drop probably leaves its material alive until assets are unloaded. I want to store the material in a field, m_mat, when I create it and call Destroy on it in OnDestroy. I could read m_r.sharedMaterial back at teardown instead, but Show or other code might have changed it by then, and I would risk destroying something I don't own. Keeping my own reference is safer.

The same pattern shows up elsewhere. The glass visual builds a UV mesh and a photo material, and the cauldron creates its liquid and photo materials. Those need the same cleanup. Start can return early before the material exists, which leaves m_mat null. Passing null to Destroy is harmless. A test should spawn and destroy a photo drop and check that the material count does not grow.